In this grid form's InitializeComponent, the default row height is set to 20 through helper members with unclear names (ZipArchive.Accessor, SlotHolderBB.GridDefaultValue). These should use the names that related grid controls use elsewhere. Then the designer code says plainly that it sets the default row's height, and all forms read the same way.

Right now InitializeComponent calls SlotHolderBB.Apply(ZipArchive.Get(EGMain, ZipArchive.Accessor), 20, SlotHolderBB.GridDefaultValue). The value 20 goes into EGMain's default row height, but the selector names hide that. Accessor and GridDefaultValue say nothing about which member is read or written. Related grid setup elsewhere is moving to selectors named for the member they touch: ZipArchive.DefaultRow for the default row and SlotHolderBB.Height for its height. I want this form to match, so I'll swap only those two selector names and keep the 20 and the call shape. The next line, which uses SocketOptions.NoDelay, ColorResolver.GroupColor and SlotHolderAC.Slot06, still has unclear names, but I'm leaving it for now to keep this edit small.

ZipArchive and SlotHolderBB need to expose DefaultRow and Height, and those probably have to resolve to the same targets the old names did. I still need to check that, because a wrong resolution would fail quietly at runtime. A test should open the form and assert that EGMain's default row height is 20.